The tab state test checks more than its job. Beside the colours and images for each state, it also checks that a tap selects a tab and that disabled tabs ignore taps. A failure there hides whether state rendering works. The test should cover only how each state looks, under a matching name.

Right now StatesShowInColoursAndImagesAndDisabledTabsIgnoreTaps draws each tab state and checks the pixel colour and the TitleLabel text colour. It also asserts two.Selected after the Up touch at 220, 20. After disabling one, it taps at 20, 20 and expects tabs.SelectedTab to still be two. Those selection checks tie a rendering test to input handling, so it can fail for reasons that have nothing to do with colours or images. I will drop both selection assertions and rename the test to StatesShowInColoursAndImages.

I keep the Touch Up call, because the pressed state has to be released before the disabled-state draws. The remaining checks should then pin down the colours: Olive and DefaultDisabledTextColor for one, and Gray for two once it is disabled. I still need to confirm that two's gray does not depend on two having been selected. Whether disabled tabs ignore taps should be tested in its own place, and I still need to check whether such a test exists. Other test files are being narrowed in the same way, so this fits that cleanup.